Several test classes each carry their own copy of the same UI plumbing. One handles the login dialog that pops up when a form or the host starts. Another finds a control by name. A third runs setup SQL. The host tests even poll for the login window with a timer and read private fields by reflection. I want the report-form test helper to be the one shared place for these chores, so host, materials and report tests drive dialogs the same way. That makes new tests shorter and keeps behaviour consistent.

Right now the helper's SystemConfig only forwards to Tests.Reports.ReportsDb.SystemConfig(), and Exec hands the whole array to ReportsDb.Exec. The login handling sits inline in one report test as a closure passed to WhileDialogs. On its first call it picks the user in cboUser, types into txtPassword and clicks btnLogin. On any later call it closes the form. The host tests do the same job a different way: a System.Windows.Forms.Timer finds the visible IFormManageCompose, fills its fields via reflection, and closes it once ticks passes 30.

I'll lift that closure into a public factory that takes the user number and password and returns an Action<Form>. The tried flag lives inside each returned closure, so every login attempt starts fresh. That way a second dialog, for example after a failed login, gets closed instead of retried, and WhileDialogs can't hang on it. The host test can then wrap start.Login() in WhileDialogs and capture its result, and it no longer needs the timer or the reflection. The materials tests can use Ctl in place of their private Find. I'll also add a small helper that sets dtpFrom and dtpTo, since report tests keep setting date ranges. I still need to check whether any form reacts to From being set before To.

I'll inline the one-line SystemConfig wrapper into Open and drop it. I'll have Exec run each statement itself with new DB().ExecuteNonQuery after UseSettings, so it goes through the same DB class the forms use. That probably frees it from ReportsDb.Exec, which I still need to look at. Tests should pin down three things: the host login still succeeds with the right password, the report form still logs in and lists the shown dialogs, and the materials M041 flow is unaffected.